On the event settings screen, when I change the document storage root in the text box and save it, the screen keeps working against the old root. The storage folder check after saving looks under the old path. The child folder lists and folder creation do too. A folder made right after changing the root ends up under the previous root. After a successful save, everything on the screen should use the root that was just saved.

Today the save handler runs Check_InputData and exits if ErrMsg1 is set. Otherwise it calls Check_StrageFolder and goes on to write the settings. StorageRootPath, though, holds only the value loaded from SystemCtl.ini. Check_StrageFolder walks the storage, archive, cabinet and folder levels under that variable, not under the text box. The child folder listing builds ParentName from StorageRootPath, and btn_FolderCreate_Click builds its PathName from it as well. So once the user types a new root and saves, all of these keep pointing at the old root until the screen is reloaded.

The fix is to assign StorageRootPath from txb_StorageRootPath.Text in the save handler, right after the input check passes and before Check_StrageFolder. If the check fails, the early exit leaves the variable untouched, and an unsaved or invalid root never leaks into the other operations. I am not switching every reader over to the text box. That would let an unsaved edit steer folder listing and creation, and the separation between loaded and saved values is deliberate. Whether the later steps in the save handler read the variable or the text box still needs a look. They should agree with the new value. The comments on Check_StrageFolder, the child folder read and the folder create path should say "loaded or last saved".

A test should open the screen and create a folder under the first root. It should then create a second root directory, set the text box to it and call btn_Set_m_Click. After that it should create a storage and archive folder, and assert that the new archive folder exists under the second root.